Several pages take numeric query-string values (ArticleID, the comment-delete id "b", page, and similar ids elsewhere) and check them before converting them to numbers. Today a value like "ab1" or "-1" passes the check, so the page either crashes on conversion or jumps to page zero or a negative page. Only plain positive digit strings within the existing length limits should be accepted, and a page number should count only if it is at least 1 and no higher than the total page count.

Each of these handlers runs the value through Regex.Match with "([0-9])$" and then requires a length of at most 4 (6 for some ids) before using it, and the page handlers then call Convert.ToInt16. That pattern only asks for a digit at the very end, so "x9" or "a12" gets through the gate and Convert.ToInt16 then throws. "-1" is worse: it is short, ends in a digit, converts cleanly, and satisfies `_pageflag <= _totalPages`, so a negative page feeds into _general.Divide and gets written to the CurrentBar cookie. "0" slips through the same way.

The fix is to anchor both ends and require one or more digits, "^[0-9]+$", which rules out signs, spaces and letters, while the existing 4-character limits keep the value inside Int16 range. I would rather tighten the pattern than wrap Convert.ToInt16 in a try/catch or switch to TryParse, because the regex-plus-length gate is the idiom every one of these pages already uses, and one consistent change is easy to apply and review. The regex alone still lets "0" or "0000" through, so the page comparison also needs a lower bound: `_pageflag > 0 && _pageflag <= _totalPages`. What the fallback branch does for an out-of-range page still needs a look, but it is probably the same path that already handles pages past the end.

The same pattern appears in the other module pages, in the backend paging code, and in the kid and conversation id checks, so all of them should change together. The backend comment that says the pattern only requires the last digit should be reworded to match. Tests should confirm that "ab1", "-1", " 1" and "0" are rejected, and that "1", the last page and a four-digit value still load.